The test browser helper can read rows only from grid tables, but the report pages (bill, customers, company, sales product) show their data in a report viewer. Tests need to read those report rows too, so the report output can be checked cell by cell.

Rows finds a table whose own opening tag carries an id ending in the given grid name. It takes everything up to the next closing table tag, then splits that into rows and cells. A report viewer such as CRPViewerBill probably puts its id on a wrapper element, not on the table itself, so the match comes back empty and no rows are returned. I want to drop the requirement that the id sit on a table tag. Matching from the id attribute to the first closing table tag after it works for grids, where the id is on the table, and for viewers, where it is on an enclosing element. That is less work than adding a second helper for reports.

The risk is that a longer id ending in the same text could match an earlier element. The lazy match also stops at the first closing table tag, so nested tables would be cut short. The new report tests should pin down that Rows on CRPViewerBill returns exactly one row with the expected order, company and product cells. To let those tests choose a purchase, ChoosePurchase must become public.